Numeric entries in the Schedule Plus window are rejected when they use a comma as the decimal mark ("1,5") or contain digit grouping ("1.234,56", "1,234.5"). Such values should be read as the number the user plainly meant, while malformed input like "1.2.3" is still rejected.

Right now the routine gathers a leading run of characters including digits, commas, signs and spaces, strips the spaces, and hands the token to double.TryParse with NumberStyles.Float and the invariant culture. Float does not allow thousands separators and the invariant culture only accepts '.' as the decimal point. So any comma makes the parse fail, and so does grouping with dots, which is common in European-style input.

I want to normalize the token before parsing, but only when it has a recognizable shape. That shape is an optional sign, then either plain digits or one to three digits followed by groups of exactly three digits after '.' or ','. An optional trailing separator with digits may follow. If the token fits and the last separator appears only once, that separator is the decimal mark and every other separator is grouping. If it repeats ("1,234,567"), all separators are grouping and get stripped.

Tokens that do not fit, like "1.2.3", are left alone so TryParse still rejects them. One choice I accept is that a lone "1,234" reads as 1.234, the same as "1.234". Tests should cover "1,5", "1.234,56", "1,234.5", "1,234,567", that ambiguous case, and "1.2.3" failing.